The app's startup and notification code carries needless clutter. A single-use local is created only to be passed to the repository constructor. The SetSafeArea parameter is named useDefaultPadding, which suggests a boolean even though it is the padding that gets applied. The push-notification handler stores the parse result in a throwaway result1 before testing it. This is a readability cleanup, done alongside similar tidying in the helper and model classes. Behaviour must stay exactly the same: same database setup, same safe-area padding, same navigation for post_id payloads.

In App startup, the code fetches SQLiteConfiguration from DependencyService into dbConnection. That name is misleading, because the object is a configuration and not a connection. The value is then used once, to build SQLiteDatabase for the Repository. I'll inline the call into the constructor. That removes the wrong name and keeps the same single DependencyService.Get call in the same place, just before CategoryIdFollowed is initialised.

SetSafeArea takes a Thickness called useDefaultPadding, defaulting to default. When it equals default, the iOS insets are kept with Top forced to 0. Otherwise the value replaces the insets entirely. The name reads like a flag and hides that the value itself is the padding. I'll rename it to padding and update the comparison and the assignment. Because the parameter is renamed, callers that pass it by name would break, so I still need to check the call sites for a named argument. Positional callers are unaffected.

In the notification handler, both the category branch and the plain post_id branch do int.TryParse into the PostId field through out, assign the result to result1, then test it. I'll put TryParse directly in the if. PostId is still written the same way, a non-numeric post_id still leaves it 0, and nothing is opened in that case. ParseCategoryPage or the NewsDetailPage push still runs only on success.

A test should pin down a few things. SetSafeArea with no argument should zero only the top inset. With an explicit Thickness it should apply that value verbatim. Payloads with a numeric versus non-numeric post_id should trigger navigation or not as before.